The main draw screen's header layout needs tidying. The title label is slightly too short for its large text. The subtitle panel sits too close beneath it. The round label is too short and always shows a hard-coded "第一轮" placeholder before any round has actually begun, which can mislead the audience. The "显示" menu item also advertises a Ctrl+F5 shortcut. Fix the header spacing so the text fits cleanly, and have the round label start empty. Each round should draw only from people and houses not yet drawn, and the summary should refresh after an import.

This is the form's designer code. Right now lab_title is 1200×90 at (360, 30), so it ends at y=120. panel_subtitle starts at (360, 125) with height 50, ending at 175. lab_lunci sits at (560, 190) at 800×50 and is initialised with the text "第一轮". The round label should be filled in by the round logic, so a baked-in "第一轮" is wrong on screen until that code runs. It also risks showing the wrong round if the form is reused. I will clear the design-time text to an empty string.

For spacing, I will make the title 100 tall, so it ends at 130, and move the subtitle panel to y=130 so the two stay flush. The panel then ends at 180, which still leaves room before lab_lunci at 190. Making lab_lunci 60 tall gives the larger round text more room. All X positions and widths stay the same, so horizontal centring does not change. I also drop the ShortcutKeyDisplayString "Ctrl+F5" from yaohaoResultShow. The menu only displays that string, and the hint should not appear unless a real key binding backs it. Whether any key handling elsewhere still references Ctrl+F5 needs a look.

Alongside this, the draw start will reload the undrawn person and house lists before timer_random starts, so each round draws only from what remains. The import routine will call GetSummary after importing names and houses. A manual check should confirm that the title and subtitle do not overlap, that the round label is blank at startup and filled once a round begins, and that the "显示" menu item no longer shows a shortcut hint.